The drag-and-drop guard used by the window drag listeners is named as if it checks for CDR files, but it only checks whether the drag carries files at all. The name misleads anyone reading or changing the overlay logic into thinking filtering by file type already happens. Rename it so it says what it actually checks, with no change in behaviour.

The guard currently called hasCdr returns false for a missing dataTransfer. Then it scans dt.types and returns true as soon as one entry equals 'Files'. Nothing I can see in that scan looks at extensions or MIME types, so the name promises a CDR check that isn't done. Part of the function body is outside what I'm looking at, and I still need to read it to confirm it never inspects file types. The four capture-phase listeners on window (dragenter, dragover, dragleave, drop) all bail out through this check. Someone reading them would reasonably assume non-CDR drags are already ignored at this point.

I'm going with a pure rename to hasFiles rather than making the function actually filter for CDR. Reliable filtering is hard at this stage: during dragenter and dragover, browsers usually expose only types, not file names. A rename keeps behaviour identical. Every call site has to change, and I expect those four listeners are the only callers, but I'll search the namespace to be sure. A test should check that a drag with a 'Files' type still shows the overlay and triggers the drop handling, and that a drag with no dataTransfer or no 'Files' entry is still ignored.